After opening a sub mission and seeing its companion picker ("Stranger"), pressing the title bar back button does not step back through the lobby pages cleanly. It should return first to the sub missions list, then to the missions list, and allow the same mission to be opened again.

Today the lobby test goes from the missions page to sub missions ("Stamina 2") and then to the companion view ("Stranger"), but it always moves forward. The back path through Lobby/topFrame/titleBar/button is never exercised. The behaviour I want is layered: the first back press leaves the current page as a PageSubMissions with the "Stranger" view closed, and the second press lands on PageMissions. The fix to the back handling probably lives in LobbyManager or the page classes, which I still need to look at. Other files will change with it.

For the test, I tap back once and run the engine for one step. I then assert that getCurrentPage() is PageSubMissions and that the screenshot no longer contains "Stranger", and wait for "Stamina 2". A second back press must reach PageMissions. After that, reopening row1 and sub mission row0 must show "Stranger" again, so the existing companion selection and dialog flow still work after going backwards.